The self-hosted servers manager can only be created from derived code, so it can't be built and exercised directly, for example from a test. On a computer where no self-hosted server was ever made, listing servers should quietly show none instead of going on to scan a folder that doesn't exist.

Right now SelfHostedServersManager has a protected constructor. It stores the dialog provider and calls RefreshSelfHosts. That method clears SelfHosts and goes straight to locating same-computer devices and reading the server folder. It never checks that SelfHostedServer.SelfHostedServerFolder exists, and it doesn't reset HasAnySelfHosts on a fresh refresh. I'll make the constructor public so a test can build the manager with a fake IShowDialog. Its commands are PostSharp-bound properties like LaunchSelfHostCommand and DeleteSelfHostCommand, and the view already binds commands that way with PostSharpCommandBinder.BindCommands. So I'll have the constructor call that first, otherwise the commands are probably null when it's constructed directly.

In RefreshSelfHosts I'll set HasAnySelfHosts to false next to the clear, then return early when the folder is missing. An empty list and a false flag is the right answer in that case, rather than an exception. A test should make a server folder, build the manager, and check that it's listed and that the master copy folder isn't. It should then run launch, invalidate, revalidate and delete through the commands.